The serializer plugin wrapper does not build: its two generic methods that return a T pass named arguments to IL2CPP.PointerToValueGeneric that the interop runtime's signature does not use. Both calls should build against the current runtime and keep their present behaviour, so a mod can still get a deserialized T back, with boxed value-type results unboxed and reference results wrapped as before.

Both generic methods on ISerializerPlugin, including the DeserializeObject<T> overload that takes a serializerStrategy, invoke the native virtual method through il2cpp_runtime_invoke, check for an exception, and then turn the returned pointer into a T with PointerToValueGeneric<T>(intPtr2, isByRef: false, valueTypeWasBoxed: true). The runtime's method names these parameters isFieldPointer and valueTypeWouldBeBoxed, so the old names fail to resolve. The meaning lines up: the result is an object pointer, not the address of a field, and the runtime boxes value-type results, as the comment above the first call already says. So I keep the same values, false and true, and only change the argument names. I could drop the names and pass the booleans by position, but two bare booleans in a row are easy to swap, and the names tell the reader what each flag means.

Other wrappers probably call PointerToValueGeneric with the same old names, so I still need to search the project and fix each one the same way. For a test, the project should build. A DeserializeObject<T> call that returns a value type such as int should come back unboxed with the correct value, and one that returns a reference type should come back as a wrapper around the same native object.